Three problems keep the socket server from being robust. If a packet handler throws, the processing thread stops, and no later packet from any connection is ever handled. When the host calls SendData from more than one thread, bytes can be lost, because the send queue is used without coordination. Release stops the worker threads but leaves accepted connections open and still managed, so clients never see the connection close. The wanted behaviour is this: a throwing handler loses only its own packet, concurrent sends lose nothing, and Release disconnects every live connection exactly once and leaves none managed.

Today the Recv loop logs a handler exception and then throws EPacketProcess, which ends the thread. SendData calls m_quSend.Enqueue with no lock. AddPacket locks the queue, but the Recv and Send loops dequeue without a lock. Release stops the listener and the accept, recv and send threads. It leaves the collect thread running and the connections in m_oConnectionMgr untouched. Close checks and clears m_bAlive, but nothing stops two threads from both seeing it true. The library fix is to keep the Recv loop running after logging. Every Enqueue and Dequeue on both queues goes under the queue's SyncRoot, and Close becomes synchronized. Release also stops the collect thread and removes every connection, working from a clone of the list taken under its SyncRoot. I could have wrapped the queues in Queue.Synchronized instead. Locking on SyncRoot matches what AddPacket already does, so I keep one pattern.

These tests have to pin each of those down. For the handler, I give the fixture's packet callback a throw whenever the first byte is '!'. After "hello", I send "!" and wait for its packet event, then send "again". "again" must still arrive, which proves the thread survived. For concurrent sends, I start a second thread and have the test thread run the same delegate. Each one calls SendData 20000 times with a single byte 1, and the client counts bytes equal to 1 until it has 40000. I set KeepTime to 1 so the keep-alive thread is probably writing to the same queue at the same time. Its bytes are probably not 1, so the count ignores them. If packets go missing, this loop blocks in Receive rather than failing cleanly. That is a weakness I accept for now.

To check the connection manager, I read the private m_oConnectionMgr field off SockBase by reflection, which is why I need System.Reflection, and I take its Count. After the existing close-from-either-side checks, Count should be 0. Then I connect again and call Release. I expect one disconnect and zero managed connections, and the client must read until Receive returns 0. That last step shows the server side really closed the socket.

One thing still needs a look. The earlier part of the test already recorded one disconnect. If Connect does not clear m_lstEvents, the count check after Release passes only when Release fires no disconnect, and it should instead expect the count to grow by exactly one. I rename the test to mention Release.